Several names in the database helper layer are misleading or misspelled, which makes the code harder to read and maintain. Lookups for part numbers, PCB assemblies and BOMs all store their result in a variable called "data case" though none of them is about cases. The manufacturer-name column constant is misspelled as "MfyName", and a file-path argument is wrapped in a formatting call that does nothing. Please tidy these names so they say what they hold and the code reads cleanly. Behaviour must not change: every lookup should return exactly what it returns today.

The lookup helpers here (both overloads of DataPartNumber, PNExist, DataPCBA, GetBOMID and DataBOM) share one shape. Each builds a select through m_RequestCreator.SelectInTable with a condition from CreateCondition and sends it through m_ConnectedDataBase.SendRequest; all but PNExist then read the first row of the returned DataTable. Most return an empty string when there are no rows; PNExist returns whether any row exists. In every one the table is called dtDataCase, even though the queries hit the part-number, PCB-assembly and BOM tables and have nothing to do with a case. The name was probably copied from one method to the next and now misleads anyone reading these methods.

I'll rename that local to dtData in each method. It is the plain name for "the table this query returned", and it stays local, so nothing outside the methods is affected. I considered names tied to each table, such as dtPartNumber or dtBOM, but the methods are nearly identical and one neutral name keeps them uniform and easy to compare. The return expressions keep the same checks each one has now: Rows.Count > 0 (the string[] overload of DataPartNumber has none), and Rows[0] indexed by field name or by position 0 (PNExist has none).

The second issue is MfrName.MfyName. The constant's value is "Manufacturer Name", so "Mfy" looks like a typo. I'll rename it to ManufacturerName in the table-definition class. The string value stays the same, so the SQL still targets the same column. In this file the constant appears in two places: the column list in the query joining MfrPartNumber and MfrName, and the CreateCondition call in the manufacturer-existence check. Both need the new name. Because it is a public constant, every other reference in the project must also change or the build fails. The compiler will catch any I miss, but I still need to go through the other call sites.

The third issue is in the routine that looks for .brd files. It builds strPath by trimming the trailing backslash and appending "\allegro", then passes string.Format("{0}", strPath) to Directory.GetFiles. strPath is the result of TrimEnd and string concatenation, so it is never null there, and formatting it with a single placeholder gives back the same text. Passing strPath directly removes the wrapper and shows what is being searched. The "*.brd" pattern and the early return of "" above it stay as they are.

The same kind of cleanup is happening elsewhere in the project: a process variable loses its "sql" prefix, a merge flag gets a name that matches its meaning, and GUI locals like gPrimaryKey become strPrimaryKey. This file is one part of that. I'm keeping it to pure renames and removing no-op code, so reviewers can check each change without thinking about logic.

Since nothing should behave differently, tests should pin down current results rather than new ones. DataPartNumber with a single field should return the value for an existing part number and "" for an unknown one. PNExist should return true or false to match. GetBOMID and DataBOM should return the first column or "". The manufacturer-existence check should still find a row by the "Manufacturer Name" column after the constant rename. The .brd search should list the same files from the allegro subfolder as before. If these pass and the whole solution compiles with no reference to MfyName left, the cleanup is complete.